In the Liberty typed dataset, the TableGlobal table's four public row events (TableGlobalRowChanging, TableGlobalRowChanged, TableGlobalRowDeleting, TableGlobalRowDeleted) store their handlers in private delegate fields with opaque names: fk, fl, fm and fn. Nobody reading the code can tell which field belongs to which event, so mistakes are easy to make and hard to spot. Each event's storage should be named after the event it backs. Behaviour must not change: subscribing, unsubscribing and raising the events should work exactly as they do now.

Today each of the four TableGlobal row events has explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors combine or remove the handler on a private delegate field: fk for Changing, fl for Changed, fm for Deleting and fn for Deleted. The pairing holds only by order, and the names say nothing. Any code that raises these events, probably the OnRowChanging/OnRowChanged/OnRowDeleting/OnRowDeleted overrides, has to use the same letters. That makes a swapped field a real risk that is hard to see in review.

I am renaming the backing fields to TableGlobalRowChangingEvent, TableGlobalRowChangedEvent, TableGlobalRowDeletingEvent and TableGlobalRowDeletedEvent. Each field then reads as the storage for its own event. Another option is to drop the explicit accessors and use field-like events. I am not doing that, because the Synchronized attribute on add and remove would go away, and this change should only be a rename. The accessors keep their attribute and their += and -= logic.

The rename must be applied in several places beyond these accessors. The field declarations need the new names, and so does every place in the table class that reads the fields to invoke handlers. Those invocation sites probably sit in the row-event override methods, and I must check that each one still fires the matching event. Other tables in the file may use the same short-letter scheme, which is worth a look, but I keep this change to TableGlobal. A test should subscribe to each of the four events, then change and delete a TableGlobal row. It should confirm that each handler fires only for its own action and that removing a handler stops it firing.